The Restore button in the in-app store does nothing. If a fish purchase was paid for but never granted (for example, the app closed before the purchase was consumed), the player has no way to get those fish. Pressing Restore should grant every fish purchase the store still holds.

Right now `restoreButton` is empty. The normal buy path calls `purchaseProduct` and then `queryInventory` for that one product. `queryInventorySucceededEvent` only caches the result in `_inventory`. The consume handler is what grants fish, so I want Restore to lead to consuming whatever the store still holds. I'll query the inventory for every known SKU, taking the keys of `quantityOfFishBySku`. Then I'll consume each purchase the inventory returns and let the existing consume path do the granting. Granting directly in the query handler would be the wrong choice. The purchase would stay owned and could be granted again later, while consuming first keeps one grant per purchase.

The inventory callback also fires after an ordinary purchase. Without a marker, every query would consume everything the store holds. So I'll set a `restoring` flag on button press and act only when it is set, clearing it once handled.

A test should check two things. Restore consumes each held purchase exactly once. A query triggered by a normal purchase consumes nothing.